The live-filtering search box relies on a binding-source helper from the external elroriaCS namespace. The project should drop that dependency and build against its own copy of the helper, while search timing and the value comparison in live filtering stay unchanged.

Today the text-changed path sets HasText. When IsLiveFiltering is on, it reads the source value of the Text binding through the GetBindingSourceValue extension, which comes in via using elroriaCS. That value decides whether Search is raised at once. Search fires at once when the delay is zero or when Text already equals the bound value. Otherwise a positive delay restarts the debounce and a negative delay does neither. I am removing the elroriaCS import. The helper that will answer the call probably sits in the WinHost.CSharp namespace and takes a second argument. I pass null explicitly so the call still reads only TextProperty. I still need to check what that argument means in the new helper and confirm null keeps the old result.

Other files probably import elroriaCS as well and need the same cleanup. If nothing is bound to Text, the bound value may come back null, so a test should cover that case. Tests should also pin down the three timing cases: a zero delay fires Search at once, a Text that matches the bound value fires at once despite a delay, and a positive delay only restarts the debounce.